The friend battle record page lists each match, but its battle, win and loss count labels do not reflect the player's friend battle results. After losing a friend battle, for example by dropping the connection on the first turn, the totals on that page should show one battle, no wins and one loss. The season's league record must stay unchanged.

At the moment, RtPvPPracticeLogCurrent parses its response as the generic ResRtPvPLogCurrent type. It copies only log_list into ed.logListFriendBattle. That is enough to show the lost match as a LeagueFriendBattleMatchingRecordItem, but nothing carries the friend battle totals to the client. Reusing the season's counts from selectedLeaguePlayerLeagueData would be wrong, because the test requires those to stay at zero. So I give the practice endpoint its own response type, derived from ResRtPvPLogCurrent, with a u_rtpvp_practice field. The callback stores it in ed.u_rtpvpPractice and falls back to a fresh RtPvPPracticeData when the server leaves it out. The practice record page then probably needs to fill battleCountLabel, winCountLabel and loseCountLabel from that data. That wiring and the RtPvPPracticeData fields still need a look.

In the existing disconnect-loss test, I assert that the three labels read "1", "0" and "1" once the record page settles. The existing checks stay in place: the single item shows resultLose, and the season's win_count and lose_count remain 0.